The fruit script is hard to read and maintain. The method that computes a fruit's distance and angle from its local position is misspelled, and callers in other scripts repeat the typo. The cut animation and cut effect are guarded by a bare number instead of a named fruit type. There are also redundant casts and temporary variables. I want the code cleaned up so names are spelled correctly and the cutoff is self-explanatory. Gameplay behaviour must not change, and every caller must still compile.

`CalculatR` sets `r` to the magnitude of `transform.localPosition`. It sets `angle` to 0 in one special case. Otherwise it takes `Mathf.Atan2` of x and y. `Atan2` already returns a float, and the literal 0 converts to float without help, so the `(float)` casts do nothing. In `Awake`-style setup, the "dot" child is fetched into a temporary variable only to set its scale. `PlayCutAnimation` and `PlayCutEffect` both compare `(int)(type) < 17` before indexing `fruitConfigs`. That 17 is really "every type before the coin", and nothing in the code says so.

I'll rename the method to `CalculateR`. Comparing `type < FRUIT_TYPE.COIN` directly works because C# compares enum values of the same type, so no int cast is needed. This keeps the same behaviour only if `COIN` is the enum member with value 17. I need to check the enum before relying on it, and if the order ever changes, the guard moves with it. That is the whole point of the change. I'm keeping the casts and the temporary "dot" lookup out because they add nothing. The early `return` paths in the method stay as they are.

The rename reaches other code. `Piece` calls `CalculatR` on `Fruit` and also on `SecondFruit`, and those call sites need updating. `SecondFruit` probably either inherits the method or declares its own, which needs a look so both spellings change together. I should also search for any other callers. A test should show that `r` and `angle` are unchanged for positions on each axis and in each quadrant. It should also confirm that types below `COIN` still spawn animations and effects and that `COIN` and above still don't.